Tidy up the reflection code that resolves a configured property mapping. Two branches hold reflection results in throwaway temporaries before casting or returning them, which makes a dense method harder to read. Behaviour must stay exactly the same. The goal is only readability.

In the branch for a FunctionMapping without conversion, the code reads the MappingFunction property through its getter into an object local named func. It then casts that to Delegate in a second local and calls DynamicInvoke with c.Source.Value. The UseValueMapping branch does the same kind of thing: it reads TargetValue into targetValue and returns it straight away. Neither temporary is used anywhere else, so each adds a line without adding meaning.

I'll fold the cast into the reflection call so that @delegate is assigned directly. In the value branch I'll return the getter result directly. The type checks, the MakeGenericType calls, the null argument to Invoke and the fallthrough comment stay as they are. Nothing else in the file needs to change. Existing tests for function mappings and fixed-value mappings should still pass unchanged and confirm that the behaviour is the same. No new test is needed.